Resampling chart history should not depend on the chart host's normalization routine and its unused last-record output. Before bars are resampled, the history should come out in time order with exactly one bar per start time, where a later duplicate replaces an earlier one. A null history or null bars should not break resampling. Resampled bars should stop copying an instrument key.

Today the entry point calls ChartHost.Normalize with a throwaway ref resultLastRecord before it calls ResampleHistory. This ties the resampler to the chart host for a single preparation step, and the out value is never used. What I need here is simple: the bars sorted by start time, one per start, with the later bar winning when two share a start. I can do that locally by keying a SortedDictionary on LeftTicks and overwriting on collision, then returning its values as a new list. A null list gives an empty list, and null bars are skipped. I should check whether ChartHost.Normalize did anything beyond ordering and dedup, such as fixing gaps or borders. If it did, callers may notice the difference.

In the resample loop, new bars now use the four-argument BaseInterval constructor, passing 0 and false. The assignment of InstrumentKey from the source bar goes away, which matches the sibling history builder where those copies are dropped too. I need to confirm that nothing downstream reads InstrumentKey from resampled bars. Tests should cover these cases: unsorted input comes back sorted; two bars with the same LeftTicks leave only the later one; null input and null entries are handled; and resampled bar boundaries are unchanged.